The top banner's failed-to-load handler in AdsController has a misspelled name, "TopBanneFailedToLoad", which breaks the naming pattern of the other banner handlers. This makes it harder to search for and read. The handler should be spelled consistently with its siblings.

AdsController loads the top banner and then subscribes four handlers to its events: TopBannerLoaded, TopBannerOpened, TopBanneFailedToLoad and TopBannerClosed. The failure handler is missing an "r", so it stands out from the other three. Behaviour is fine. The handler calls ShowTopBanner to retry, and the subscription to AdFailedToLoad points at the same misspelled method, so the typo is only about readability and searchability. I am renaming the method to TopBannerFailedToLoad and updating the += subscription in the same step so the event still reaches it.

The method is public, so something outside this class could refer to it by name. That could be another script, a reflection lookup, or a UnityEvent wired up in the Inspector. I still need to search the project for the old spelling before I finish. The compiler will catch C# callers, but serialized scene or prefab references would fail silently. A test should check that a failed top-banner load still leads to ShowTopBanner being called.